Each record class reaches its backing table differently. AddressRecord goes through named members such as database.Address and database.Contact. Other records use RecordOperations, GetTables() getters or Model. This makes the record layer inconsistent and ties every record to its own table accessor. It also makes a move to one table lookup keyed by record type hard to finish. AddressRecord should find its address and contact tables the same way the other migrated records do. Behaviour must not change: the same records are created, copied, looked up and selected, and keys are still generated when missing.

Today AddressRecord calls per-table members on the database. Its constructor calls database.Address.InitializeNewRecord and its copy constructor calls CopyRecord. LoadById uses Address.Select(key), SelectRecords uses Address.SelectRecords, and the table binding passes database.Address to SetDatabaseTable. The lazy contact getter calls database.Contact.Select(key). Key checks use ValueTest(AddressId). Other record classes (Email, ProjectTimeCommitment, ResourceAvailability, WishBase) are moving to database.TableOf(DataSetBase.RecordType.X). That call returns a general table with InitializeRecord, DuplicateRecord, an indexer and Select. AddressRecord needs the same treatment so the named accessors can eventually go away.

I map each call directly. InitializeNewRecord becomes InitializeRecord and CopyRecord becomes DuplicateRecord, both on the ContactAddressTable entry. Select(key) becomes the indexer and SelectRecords becomes Select(criteria). Because the indexer probably returns a general record type, I cast the results to Address and Contact. A wrong RecordType would only fail at run time, so picking ContactAddressTable and ContactsTable matters most. I also swap ValueTest for RecordBase.IsSet, matching the static key check style used elsewhere. I still need to confirm that IsSet gives the same result for Guid.Empty as ValueTest did, or new records could lose their generated ids. Keeping each call site's shape is simpler than adding a typed wrapper per table, and it matches the sibling classes.

Edge cases are unchanged. A missing key goes through the indexer instead of Select, so I should check that both return null rather than throw. A null Database in the copy constructor and in the contact getter is still guarded. Tests should cover these:
- A new AddressRecord gets a non-empty AddressId.
- A copied record keeps or regenerates its id correctly.
- LoadById and SelectRecords return the same rows as before.
- The Contact property resolves through the contacts table.